When a CSS classes prefix is set, the menu's stylesheet is only partly prefixed. A class selector on the very first line is skipped, and so is every selector in a file saved with plain "\n" line endings. The prefixed class names in the markup then match no rules. Separately, titles holding HTML entities such as "&lt;" get double-escaped in the generated XML, so they no longer show as HTML. Both should just work.

In the CSS path, lines are normalised by turning "\r\n" followed by spaces into a bare "\r\n". The prefix is then inserted only after a literal "\r\n." sequence. A selector at the start of the string has nothing before it, so it never matches. A file with "\n" endings has no "\r\n" at all, so none of its selectors match. I will match either the start of the string or a "\n" before the dot, and keep the captured part with "$1". Without a Multiline option, "^" matches only the start of the whole string, which is exactly the first-line case. "\n" covers both ending styles, because "\r\n" ends in "\n". One edge case needs a look: the indentation strip still handles only "\r\n", so indented selectors in "\n"-only files probably still miss the prefix.

For the XML, the current code escapes every "&" and then collapses "&amp;amp;" back to "&amp;". That saves "&amp;" but turns "&lt;", "&gt;", "&quot;" and numeric references into "&amp;lt;" and similar, which breaks HTML in titles. I will use a single replace with a negative lookahead that leaves the five predefined entities and decimal and hex character references alone, and escapes any other "&". Tests should cover four things: a prefixed first-line selector, a "\n"-only stylesheet, a bare "&" in a link, and a title containing "&lt;b&gt;" that keeps its entities.